Singleton lookups throughout the codebase are written the long way, as SingletonBehaviour<GameManager>.singleton and similar. This is noisy and hard to read. They should use the shorter form through the concrete manager type, such as GameManager.singleton, with no change in behaviour.

This chart component fills a line chart with a company's money curve. It reads the game time ratio through SingletonBehaviour<GameManager>.singleton and, inside the loop, reads startTime and endTime the same way. The long generic form works, but it clutters expressions like the Util.Lerp call. Since GameManager probably derives from SingletonBehaviour<GameManager>, the static singleton member can be reached through GameManager itself. The same loop already reads OtherCompanyManager.singleton in the short form, so the file is currently inconsistent. I want one style everywhere.

This is a purely textual change. The same static field is read, so the result should not change. I'll make the same change across the other UI and manager files, for PhoneGalleryManager, NewsManager, LoanManager and so on. I still need to check that each such type really derives from SingletonBehaviour of itself, because otherwise the short form won't compile. No new test is needed. A compile plus a quick look at the chart dates and values in play is enough to confirm nothing has moved.